The Graveyard page header miscounts what it reports. It counts only the tweaks that can be reset, so a tweak that is set on this PC but has no reset is left out. It can even say "none is set" while rows show one. The header should match the rows.

Right now the header uses a single count, left: entries of State.MythList that are CanFix and not Fixed. It uses that one number both to say how many tweaks are set on this PC and to say they can be reset. A myth that is found but has no reset never enters the count. If every found myth lacks a reset, the header says "None of them is set on this PC." The rows below still show them as found. I'll count found the way the rows present it, Found != null && !Fixed, and base the "set on this PC" wording and the singular/plural on that. I'll keep left only for the reset clause.

The sentence then has three endings. If left is 0, the found sentence stops. If left equals found, it keeps the old "and can be reset" ending. Otherwise it says how many of the found ones can be reset. This assumes CanFix implies Found is set, which probably holds but still needs a look. Tests should cover found 0, one found with no reset, all found resettable, and a mix.